Animations that step through frames by per-frame wait times (trigger type 90) switch frames one tick late. With wait times 3 and 5, frame 0 stays on screen for 4 ticks and frame 1 for only 4. Each frame should last exactly its wait time, and the hall simulation's frame pick should agree with the view.

For `Triggered == 90`, the view takes `pos = (Ticker / speed) % b.WaitSum` and subtracts each `WaitTimes[i]` in turn. It picks the first frame where the result is `<= 0`. That makes the boundary inclusive. With times 3 and 5, pos 3 gives 3 − 3 = 0, so frame 0 is chosen even though frame 0 should cover only positions 0–2. Every frame runs one tick into the next frame's span, and the last frame loses a tick, because pos never reaches `WaitSum`. Making the test strictly below zero puts position 3 into frame 1. A remainder of 0 still gives frame 0, and the comment's example (tick 4 gives frame 1) still holds, though its "≤ 0" wording needs correcting.

The hall simulation code does the same subtraction on `rest` with `<= 0`. It needs the same change so that simulation and view pick the same frame. I also need to fix its comment about a remainder of 0.

One edge case is a frame with a wait time of 0. It can no longer be chosen, which fits its zero duration. I'm assuming `WaitSum` equals the sum of the wait times, so the loop always breaks. That is worth checking.

Tests should pin times 3 and 5: positions 0 and 2 give frame 0, 3 and 7 give frame 1, and 8 wraps back to frame 0. The hall code should give the same results.